MainForm3 is split across several partial-class files, and those files no longer agree on what the form's controls and helpers are called. The same caption text box, background radio buttons, field combo box, interval label, option group boxes and the editor-refresh routine go by different names depending on which file is open. The code should compile as one class again, with every file using the single set of descriptive names. Loading a page should still fill the same fields, show the same option group, and refresh the editor as it does today.

This file's page-loading routine restores a panel's state from the per-page arrays. It writes `_captionTexts` into a caption box, `_boolGrid20/21/22` into three grid-option checks and `_fieldTexts` into a field box. It picks the animation interval from `SizeComboBox` and shows `_intervalLevel` in a label. Then, for each of the ten slots whose `_cellKinds` is 1, it sets the active and verbose checks, shows the text-options group, hides the image, preview and effect groups, and calls `ScanSavedFiles`. Finally it resets `_selectedSlot` to 1 and calls `UpdateSelection`. The other partial files of MainForm3 refer to these same controls by yet other names, such as `SourcePathBox`, `PrimaryOption`, `Panel40` and `Command0`, and the single set of names they are to share is `BackgroundPathTextBox`, `BackgroundRadio1`–`3`, `BackgroundComboBox`, `IndexLabel`, `LoopCheckBox`, `ListPageGroupBox`, `TransferGroupBox` and `EffectGroupBox`, with `RefreshEditorView` for the refresh helper. This file uses its own set of names, so the class no longer agrees with itself.

The fix is to rename only. I map each old reference to the name the sibling files are also being moved to, keeping the mapping they establish. `_boolGrid20` goes to `BackgroundRadio1`, `_boolGrid21` to `BackgroundRadio2`, and `_boolGrid22` to the third radio. `_captionTexts` goes to `BackgroundPathTextBox`, matching `SaveFileName`, which writes that box (there called `SourcePathBox`) back into the array. `_fieldTexts` goes to `BackgroundComboBox`. For slot kind 1, `ListPageGroupBox` is shown while `TransferGroupBox`, `PreviewGroupBox` and `EffectGroupBox` are hidden, the same as the tree-selection handler does. I considered keeping the old names as aliases, but that would leave two vocabularies for one control. Converging on the names the rest of the class is moving to is cleaner.

The risk is a wrong mapping that still compiles. For example, swapping two radios would quietly restore the wrong background mode. I also need to confirm that `RefreshEditorView` does what `UpdateSelection` did here, rather than being a different routine. Everything else in this routine stays as it is: `ThemeComboBox`, `SizeComboBox`, `AutoSaveCheck`, `VerboseCheck`, `PreviewGroupBox`, the timers, the interval branches and the slot loop. After this, I still need to check the designer file and any other partial file for leftover old names.

For testing, loading a saved page should put the stored path into `BackgroundPathTextBox` and check the radio matching whichever of `_boolGrid20`/`21`/`22` is set. `IndexLabel` should show the level for the chosen speed; "slowest" should give 1. A page holding a kind-1 slot should leave only `ListPageGroupBox` visible, with `LoopCheckBox` reflecting `_activeFlags`. Switching pages and back should round-trip these values unchanged.